The UI tests have no way to start the program from a clean state. Each test reuses whatever Home window, set.ini, pass.dll and data folder the previous test left behind. Tests also cannot build a password file with known records and open it. A modal dialog that should be dismissed with its close box rather than a button cannot be answered either.

I want tests to do three things. Restart the program fresh. Optionally place files before it loads. Get back a Home that is already unlocked with a chosen master password. That makes bugs such as the inverted SCRmode setting testable in isolation.

Right now the helper module can answer modal windows in two ways. An entry beginning with "=" fills the first text box, and any other entry clicks the button with that caption. Tests can also call private handlers through Invoke. Nothing resets the program between tests. My.Forms keeps handing back the same Home, form2 and ProgramForm. Files in Home.apppath stay where the last test left them: set.ini, a leftover pass.dll, and the data folder under CestaKHeslům. A test that checks what gets written to set.ini, such as the SCRmode value that is currently saved inverted, therefore depends on test order.

For the reset I want a start that mirrors how the program really starts. First I set Home.InternCommand to "Close", which probably keeps Home's closing logic from prompting or cancelling. Then I set the My.Forms entries to Nothing so the old windows get disposed, and delete set.ini and pass.dll. Reading okna.Home again creates a fresh instance. I take the data folder from that instance's CestaKHeslům by cutting at the last backslash rather than hard-coding a path, so the helper follows wherever Home thinks the file lives. I pass the new Home to an optional callback before Show, because the files it lays down have to exist before Home's load reads them.

After Show, Home starts background work and a timer of its own. A test needs the settled window, not one mid-start. So I pump the message loop until bgwAktualizaceAktivac is no longer busy, capped at 30 seconds so a stuck worker ends the wait instead of hanging the run. Then, unless the caller opts out with doběhnout, I call timNeaktivováno_Tick directly until the timer disables itself. That uses Home's own handler rather than reproducing its effects, so the test sees exactly the state the program would reach. The opt-out matters for a test that wants to observe the window while that countdown is still running.

Building a password file should also follow the program's own format rather than a shortcut. That means a pass.dll with the _crt section, followed by the caller's INI records, zipped with a password using WinZipAes128 into CestaKHeslům. The loose pass.dll is then deleted, as it would be after a normal close, and the Backup folder beside the archive is created before anything else. On top of that sits a one-call unlocked start: build the file, type the master password into tbHesloProVstup, and invoke ButtonSpecHeaderGroup4_Click. Ionic.Zip and System.IO imports are needed, and the test project probably needs a reference to the zip library.

For the dialogs, I add a "×" entry that closes the modal form. It has to be checked before the "=" and button cases so it is never mistaken for a caption. It matters for flows such as form2's data path, where closing a dialog, or Application.Exit from within one, behaves differently under Mono. The application-level idle handler that ends the program once no forms remain is part of that same picture. File.Delete tolerates missing files, and I guard the directory delete with Directory.Exists, so a first run with nothing present still works.

Tests should pin down several things. A fresh start has no set.ini left over. An unlocked Home built from known records shows those records. Toggling HbtnChráněnýRežim and saving writes SCRmode as True when the button is checked, and False when it is not. Closing a dialog with "×" leaves the program in the state a real user would see.